When a calculation paste fails on the server, the editor shows the error, but then it still crashes or adds a broken entry to the calculation tree. A failed paste should leave the tree unchanged and show only the error message.

The paste code runs the copy or move on the thread pool. A continuation runs on the captured synchronization context and builds a new `CalculationsTreeItemViewModel` from `newCalculation`. A server error inside the switch is caught and shown, so the task does not fault. The continuation only checks `task.IsFaulted`. After a handled failure, `newCalculation` is still null, and the continuation goes on to read `newCalculation.IsFinal`. That probably throws a null reference on the UI thread, or leaves a bad item in the tree.

I could rethrow the error from the catch so that `IsFaulted` covers it. That would drop the current behaviour of showing the error and carrying on. A simpler fix is to return early when `newCalculation` is null as well as when the task is faulted, and to update the comment to say a handled error leaves no new entry. Each branch of the switch probably sets `newCalculation` only on success, but I should still check this for both the copy and the move modes.

A test should cover two cases. A failed paste must leave `Items` untouched. A successful paste into the root must still put the copy at the top of the tree.